The TestRail integration's service layer still imports namespaces it no longer uses. These are start-dialog namespaces and Ranorex.Core.Scripting ones. The stale imports tie the service classes to unrelated UI and scripting code and clutter the files. The service files should reference only the namespaces they actually use, with no change in behavior.

This file in Ranorex.Integrations.TestRail.Service imports Ranorex.Integrations.TestRail.Core.StartDialog and its Views.Create.Structure sub-namespace. The service code here probably resolves none of its types from either one. Other service files in the same namespace have the same problem with Ranorex.Core.Scripting.Integrations, and one of them also with Ranorex.Core.Scripting. These leftovers make the service layer look coupled to dialog views and scripting internals it no longer touches, and that coupling would get in the way of later moving or splitting those projects. I drop only the unused directives and leave the remaining imports as they are. I don't reorder or regroup them, so the change stays a pure cleanup.

The main risk is an extension method or type that still comes from one of these namespaces. Removing its import would break the build, even though an unused-import check may not flag it in every case. So I still need to confirm that nothing in these files relies on start-dialog or scripting members. Behavior cannot change, so the existing tests are enough. The real check is that the solution builds cleanly and the service tests still pass.